The awards screen that opens after a vote ends offers no way out. Once the tallies finish, the player is stuck looking at it. It needs a close button that dismisses the screen, so play can continue. The vote test should confirm the awards can be closed.

Right now the host's layout entry for UIL_Award defines Award_Master with its UIPanel and Animator, the three Champ textures and the Vote labels bound to voteLabels. There is no button anywhere in it, so nothing dismisses the panel. I'm adding a Btn_Close UIButton to that entry and wiring its onClick to close, using the same declarative binding style the other entries use. That should be simpler than special-casing dismissal in Award_Master. Whether Award_Master exposes a close that hides the panel still needs a look.

The existing vote test already waits for Vote_0 to reach 300, checks that the winner's Champ_0 is white, and checks that a loser's Vote_2 stopped at 80. I'm extending it, and renaming it to match, so that after those checks it presses UIL_Award/Btn_Close and waits until Play.Shown("UIL_Award") returns null. That pins down that the close button really removes the screen, and not just that it exists.